Several message and caption accessors in the dealer zone and general resource holders return empty strings. Examples are the invalid plate/VIN message, the vehicle and background check descriptions, the plate-existing check format and the "Kms" label. Users see blank captions and errors with no wording. Each should return readable text that matches its name.

Every method in ResourcesDealerzone and ResourcesGeneral ignores its params object[] args and returns string.Empty. So a caller that shows an invalid plate or VIN, labels a background, basic, full or Trader MR13C check, or appends a distance unit gets nothing. GetTxtPlateExistingCheckFormat is the subtle one. If a caller passes the empty result to string.Format, it quietly produces an empty string and not an error, so the fault is easy to miss. Each accessor should return plain wording taken from its own name. The format accessor needs the positional placeholders {0} and {1}, which probably join a plate with a check result. I want to confirm that its callers really supply two arguments.

I keep the args parameter and the signatures as they are, so the call sites do not change. The holders in the other data-object and rich-client files get the same treatment, so the wording stays consistent. A test should assert that each accessor returns non-empty text. It should also check that formatting the plate-existing format with two values yields both values.